When an Office 365 cmdlet string contains a credential parameter, it is stripped and the whole script comes back uppercased. PowerShell names don't care about case, but quoted values, user names, passwords and other literals do, so they get mangled. Only the credential token should be removed, and the rest of the script should stay exactly as the caller wrote it.

Right now, when the cmdlets string contains "-CREDENTIAL" or "CREDENTIAL" (matched through ToUpper), cmdlets_s becomes cmdlets.ToUpper().Replace(...). That means every character of the script is uppercased, not only the token being removed. Cmdlet and parameter names still resolve, but quoted string values, UPNs, display names and passwords reach the runspace in the wrong case. For secrets and similar data that changes what the script actually does. I'll switch to Regex.Replace with RegexOptions.IgnoreCase on the original string, which removes any casing of the token and leaves everything else alone. I'm keeping the existing ToUpper().Contains checks as the branch conditions because they already match case-insensitively.

The patterns contain no regex metacharacters, so they need no escaping. The new System.Text.RegularExpressions using is required. One edge case stays the same: a value that happens to contain "credential" still gets blanked, as it does today. A test should confirm that mixed-case literals come through unchanged while the token is removed.